In the banner-height handling in PSDKManager, the reference density value 163 is stored in a variable called refHeight_mm, which reads like a length in millimetres. That misleads anyone reading the density math. Rename it so the code says what the value is, without changing behaviour.

The method takes the banner height from the psdk. It falls back to 163 when Screen.dpi is below 0.1, and computes currentDensity as currentDPI divided by that 163. It then scales the height into reference-canvas units alongside refHeight_px of 2048. The 163 is used both as the fallback DPI and as the divisor, so it is a reference DPI, not a millimetre height. The name refHeight_mm suggests it pairs with refHeight_px as a physical screen size. That invites someone to "fix" the math with a wrong unit conversion. Calling it refDPI matches its use and the comment about "the reference 163."

This is a pure rename inside the method, and both uses change together. The fallback branch still gives density 1, and the 326 dpi example still gives density 2. The unused sign variable stays as it is. No test should change. A check that 326 dpi yields a scaled height of 200 for input 100 would still pass.